The public constant that names the "Project Details" category in the page class is misspelled as PROJECTETAILS, with the "D" missing from "DETAILS". Because it is public, anyone who uses it from other code has to type the typo, and it reads as a mistake every time it turns up next to its correctly spelled siblings. Please fix the spelling so the constant is called PROJECTDETAILS. The category text users see in the property grid, "Project Details", must stay exactly the same, and all the properties currently grouped under it must stay grouped there.

The class keeps a small set of category name constants. GENERAL, LOCATION and SEARCHFLAGS are protected. The project-details one is public and is spelled PROJECTETAILS. Its value, "Project Details", is correct. Only the identifier is wrong. In this file it is used as the Category attribute argument on Started, HighPriority, LowPriority, Retired and Finished. HighPriority and LowPriority are also marked Browsable(false). The property grid groups on the string value, so users never see the typo. The typo does show up to every developer who reads or references the name.

I could leave the old name in place and add a correctly spelled alias to keep source compatibility. I would rather rename outright. An alias keeps the misspelling around for good, and the constant is only referenced as an attribute argument in the lines I work with. Because the constant is public, code outside this class could refer to it. The task does not say whether other code files use the name. I will still search the project for PROJECTETAILS before I finish, because any leftover reference would break the build. A C# const is inlined at compile time. Already compiled assemblies that used the old name keep the literal string and will not break at runtime, but they will not rebuild without updating.

So every use in this file switches to PROJECTDETAILS. That covers all five Category attributes and the declaration. The string value stays "Project Details", so the grid's grouping and the text users see do not change. The other attributes on each property stay as they are: Description, TypeConverter(typeof(YesNoTypeConverter)), DisplayName and Browsable.

A test should check through reflection that each of the five properties carries a CategoryAttribute whose Category is "Project Details". It should also check that the public constant PROJECTDETAILS exists with that value. That pins down the rename and confirms nothing users see has moved.